The ViewModel_Differenzen view model and its Differenzen commands lack pieces the rest of the code relies on. There is no way to create it bound to a workspace. Its lazily created commands also lack the fields that cache them. The project should build, and the differences dialog should work against the current workspace.

ViewModel_Differenzen is used with a workspace through _VM_Workspace, but the class has no constructor that takes one. Callers therefore cannot create it tied to the current ViewModel_WorkSpace. The command properties, starting with CommandKeepIDConvertRuleFromFilesystem, say the command is created once on first access and then reused. That needs backing fields for it and for the two workspace commands (keep and rename), and those fields do not exist. Several sibling view models are in the same state, including ViewModel_ConvertRuleID, ViewModel_RenameConfiguration, ViewModel_FileSystem and ViewModel_WorkSpace. I am filling the same gaps there as well.

I am adding a constructor that takes the workspace and stores it, so the object never depends on the shared Workspace property. That property stays Nothing until the workspace is built. I am also adding the three private RelayCommand fields. The getters probably create a command when its field is Nothing; I still need to check that each field name matches what its getter uses. A test should check that the workspace passed in is the one used. It should also check that reading a command property twice gives back the same instance.